The code base has casts that add nothing. The HART short-address update in the child DTM's network data is one of them: it casts `newAddress` to `int` even though no cast is needed. That clutters the code and draws analyzer warnings. The casts should go and behaviour should stay exactly the same.

When the short address changes, the current code fetches the child DTM through the topology and reads its `AddressInfo` for the protocol. It then casts the first device address to `DeviceAddress<HartDeviceAddress>` and assigns `(int)newAddress` to `ShortAddress`. Finally it writes the info back with `SetAddressInfo`, because editing the fetched copy alone does not update the child. The cast on `newAddress` is probably redundant: `newAddress` is likely already an `int`, or a type that widens to `int` implicitly. Dropping it changes nothing at runtime. The cast on the device address has to stay, because it is what exposes the HART-specific property.

This is the same kind of cleanup being done elsewhere, where casts to `IData`, `List<TransactionResponse>`, `DisconnectRequest` and `int` are dropped because the expression already has a suitable type. I only remove the cast, and leave the fetch, modify and write-back sequence untouched. Before removing it, I need to confirm the declared type of `newAddress`. If it were a wider or unsigned type such as `uint` or `long`, removing the cast would break the build rather than quietly change a value. A test should check that after the address changes, the child's first HART device address reports the new short address, so the write-back still takes effect.